The MessageBox assistant produces broken VB code when the message contains typographic quotes. VB reads “ and ” as ordinary quote marks, so a text like Press “OK” now ends the string literal early and the inserted MessageBox.Show call does not compile. These characters should come out as ChrW calls so the text survives unchanged. Also, when the assistant is used on an empty line, the inserted code should be indented to match the surrounding code, not whatever whitespace the blank line happens to hold.

Quote splits the text at line breaks. In C# it joins the lines with \r\n inside a single literal. In VB it wraps each line in quotes, doubles any straight quote, and joins the lines with vbCrLf. Typographic quotes pass through untouched. That is harmless in C#, but the VB compiler treats U+201C and U+201D as quote characters, so they end or unbalance the literal. Doubling them would make VB read a quote, but the message would then show a straight quote, not the typographic one. I would rather close the literal and splice in ChrW(&H201C) or ChrW(&H201D) with &. That keeps the exact character and needs only two more Replace calls on each line.

Order matters. The straight quotes must be doubled first, because the spliced fragments bring their own straight quotes, which must not be doubled. A line that starts or ends with a typographic quote gets an empty "" next to the ChrW call. That is still valid and reads acceptably. Line breaks and the C# branch are untouched, and the summary needs a note about the VB rule.

In OkButton_Click the indent comes from the caret's line. On a blank line that text says little about where the code belongs. After the insert, if lineText is blank, I will let the editor SmartFormat from first to the selection's ActivePoint, so the language service sets the indent. The doc comment should say so.

A test should open VbSample/Program.vb on a blank line inside a method, answer with a text containing “OK”, and check for the exact MessageBox.Show line with ChrW calls. That pins down both the escaping and the eight-space indent.